The setup that the data tests rely on is locked inside that one test class. It covers a fresh Form1, a temporary folder for each test, putting back the remembered "LastFile" registry value afterwards, and a helper that writes a file and picks it through a button's open-file dialog. We now want tests for the chart window that Form1's ">>" button opens, and those tests need exactly the same setup. Copying it would let the two copies drift apart, so it should live in one place that both kinds of form test share.

Right now DataTests carries everything itself. It holds the MainKey constant for "Software\QUARINIA_Models\BA", private folder and form fields, and a saved lastFile. Its SetUp reads LastFile from the registry, makes a GUID-named folder under the temp path and builds the form with NewForm1. Its TearDown disposes the form, deletes the folder and then writes back or deletes LastFile. The file itself explains that last step: a remembered file inside the removed folder would fail the next start. Import is a Friend Shared function that takes the form, the button, the folder, the file name and the lines. It sets openFileDialog1.InitialDirectory so that Mono's dialog starts in a folder that exists, calls ChooseFile, then clicks the button.

The chart tests open the chart and then import and process data in it, so they need every one of these pieces. Because Import is Shared and Friend, another class could call it. But the SetUp, the TearDown and the registry restore would still have to be copied. Getting that restore wrong in one copy would quietly break later test starts on the same machine. A MustInherit base class that both test classes inherit puts the per-test lifecycle in one place, and NUnit still runs a base-class SetUp before the derived class's own SetUp. That order matters for the chart tests: their SetUp clicks butShowChart and imports data, so the form has to exist by then.

Once the state lives in the base class, Import can become a Protected instance method that reads form and folder itself. Every call in DataTests then drops the form and folder arguments and passes only the button, the name and the lines. MainKey, folder and form have to be Protected so that the derived tests can still read them. StartMakesTheRememberedFilesFolderTheWorkingFolder uses folder and MainKey, and the import test compares txtOutput against a path built from folder. lastFile can stay Private, because only the base class saves and restores it.

The Imports Microsoft.Win32 line goes with the moved code, which leaves DataTests with two registry references. One is the assertion that LastFile equals the imported file, and the other is the key created in the start test. I can qualify those fully rather than keep a file-level import for two lines. Either would work, but full qualification keeps the file's imports down to what it really leans on. The start test also assigns form = New Form1 over the form that SetUp built. That reassignment still compiles against the protected field. It leaves the first form undisposed, exactly as it does today, and TearDown disposes only the one now held in form. I will leave that behaviour alone.

I should also check whether anything else calls the old shared Import with its four leading arguments. Its Friend modifier suggests it was meant to be reachable outside DataTests, so the rest of the test project needs a search before the signature changes. ChooseFile, NewForm1, WhenShown and the other helpers probably stay shared helpers elsewhere and need no change.

Nothing the tests check should change. The existing DataTests cases should still pass, and they act as the check that the move kept the same setup and teardown. The new chart tests then cover the shared base from a second subclass. They confirm that the base SetUp runs before the derived one, and that a chart opened in one test does not leak into the next, since each test gets its own form and folder.